Several test classes each close a month on their own, with their own ad-hoc dates and raw SQL. A test that reopens such a month, or changes parameters, companies or general account associations, leaks that state into later tests. Tests should share one reliable closed month and leave settings as they found them.

Right now OperacionTests has a private helper, mesCerrado, that deletes the meses_abiertos row for May 2001 and returns the 1st of that month. ContaMesesTests hardcodes May 2019 and deletes the row itself. CajaTests picks a date five years back and assumes that month is closed. None of them share a date. ContaMesesTests deliberately reopens its month, and nothing guarantees the others find their month closed. I'll move mesCerrado into the shared Base module as a public function. It will use the 10th of May 2001, and it will delete the row every time it is called. A test that reopened the month therefore can't affect the next one. Then I'll delete the private copy here and point the other test classes at the shared helper.

ContaMesesTests then derives its month and year from the returned date. Checking the 31st and the following month's 1st still holds for May. Separately, Prueba should snapshot parametros, empresas and asociaciones_generales as JSON when it is constructed. On dispose it should reconnect and write those rows back by id. Rows a test added stay in place. A test should still throw MesCerradoException for documents dated in that month.